When a story is jumped ahead with "goto" and lands partway through a sound action, that action currently never plays its sound or stop, and never reports completion. The story can then stall. A seek that lands mid-action should finish the action's remaining time and then apply its audio play or stop. A seek at or past the end should still complete at once.

In `Excute`, when `IsGoto` is set, the code clears the flag. If `GotoLength >= Length`, it calls `actionCompleteCallBack`. Then it returns in every case. So when the seek lands before the action's end, nothing is scheduled. The coroutine through `UIUtils.DelayRun`, which plays the audio or stops it based on `StopOrPlay` and then signals completion, never runs. That action is left hanging.

I'll keep the immediate-complete path and its early return for the `GotoLength >= Length` case. In the other case I'll let control fall through to the normal coroutine. I'll pass it a local delay that defaults to `sample.Delay` and becomes `Length - GotoLength` when seeking. This reuses the existing play/stop and callback logic rather than duplicating it. The equality case still completes immediately without touching audio, which matches today's behaviour.

A test should cover three things. First, a goto before `Length` should play or stop the sound once the remaining time has passed. Second, the callback should fire exactly once. Third, a goto at or beyond `Length` should complete at once with no audio. Whether `Length` relates directly to `sample.Delay` probably deserves a check too.